When an AT Frischeservice status report is imported as an Ixne/Rel file, the order comes out empty. It has no number, no customer, no type and no positions. The status report should become an order of the type picked on the page, and its stock movements should become the items, each with its batch or serial number.

Right now GetStatusOrder creates an empty IPlugin.Order and returns it, so nothing from the ATStatus carries over. A status report names no document type, so the type has to come from the page. That makes the order type AuswahlCombobox instead of a fixed value. I map Lieferschein to ID, AuftragNummer to OrderNumber, Kunde to CustomerID, and Sendungsnummer to OrderInfoNach. Each entry in Lagerbewegung becomes an item, with VorgangArtikel as the item number and VorgangMenge as the quantity.

Lexware holds a batch or a serial number in one field, but a movement carries a serial number and two batch fields. So I take the serial number if it is set. Otherwise I take VorgangCharge1, and if that is empty, VorgangCharge2. The test has to cover a batch-managed article: a movement with only Charge1 must be accepted, and without the batch the position would be refused. It should also check that AuftragsNr and BestellNr come out as "4711 LS-7" and that the shipment number shows up in the footer text.